The sketcher no longer compiles against the updated section model. The section's end-point-position collection and the stiffener id are now exposed under different names and shapes. The sketcher should build again and keep matching end point positions and stiffeners by id as before.

In this file the sketcher reads ((ISketcher)this).SelectedSection.EPPList in two places. One is the lookup that pairs each key of m_section.EPPList with a model through FirstOrDefault on EPPTypeID. The other is the query that collects the other entries with the same EPPTypeID to rename their frame references. The section model probably now names that collection EppList, so both references need to follow that name. The local m_section.EPPList is a different collection and keeps its name. The matching logic stays the same: the EPPTypeID comparison, the exclusion of _epp itself, and the loop over indices 1 and 2.

A related file compares stiffeners through StiffenerID.Value instead of StiffenerId, so the rename probably spans several files and is worth a project-wide search. Adding a compatibility alias is the other option, but it would keep two names alive. The existing edge case stays as it is: if there are fewer than two sibling entries, indexing _epps throws. A test should check that an EPP is still found by its type id and that its siblings get renamed.